When a new device tree is assigned, the code reaches the left panel's view model through a redundant cast of WorkAreaLeft to ContentControl before reading Content. The casts clutter an already long expression and obscure intent. The wanted outcome is simpler, readable access with unchanged behavior.

Right now the check for DeviceList3DSimulatorPageViewModel casts leftWindow.WorkAreaLeft to ContentControl, reads Content, casts that to FrameworkElement, and inspects its DataContext. The assignment of DeviceCollection then repeats the same chain. The ContentControl cast looks unnecessary, so I want to read Content straight off WorkAreaLeft in both the check and the assignment. That relies on WorkAreaLeft being typed as something that exposes Content, probably a ContentControl or a subclass. I should confirm its declaration before I trust the shorter form, because if it is declared more loosely the change will not compile.

Behavior has to stay the same. The FrameworkElement cast and the DataContext type test stay as they are, and so does the fallback to _deviceCollection in the else branch. The GeometryLeftViewModel path in the other utility uses the same pattern on leftFloatingWindow.WorkAreaLeft, so I will simplify it the same way to keep the two consistent. A test should check that when the simulator view model is the DataContext, it receives treeNodeList, and that otherwise the tree ends up in _deviceCollection.